The trigger-in sync frame's title, sync-mode labels and "find level failed" message should come unambiguously from the project's generated string resources. This should match the other views, so the frame builds with them and keeps showing its localized text.

Right now the frame reaches its strings through a bare `Resources` name. It uses that name to build the sync-mode combo box, looking up `SyncMode_{item}` through `ResourceManager.GetString`, and also for `Title` and for the `MessageBox` shown when finding the sync level throws. Inside `Altalia.Generator.Views` that bare name probably no longer binds only to the Properties resource class. So I'll write `Properties.Resources` at each use, the same qualification the trigger-out frame and the array signal provider get. I could add a using alias instead, but qualifying every use is the smallest change and keeps the views consistent.

One edge case matters. `GetString` quietly returns null for a missing key, so a renamed or missing `SyncMode_` entry would give a blank combo label rather than a build error. A test should check that every `SyncMode` value has a `SyncMode_` string, and that the title and find-error resources exist. It should load them through the resources type directly, with no WPF involved, so it can run where WPF types can't load.